When the scheduling screens refresh, repeating scheduled jobs whose end date has passed should be marked completed, and nothing else should. One-off jobs and jobs with no end date set must stay scheduled. Otherwise master plans report the wrong completion state.

The expiry sweep in MoveExpiredJobsToCompleteAsync marks scheduled items as completed and stamps CompletedOn. Right now it decides which items qualify by calling ScheduleRules.IsExpired(i, DateTime.Now). I want the rule stated here in the store, where the sweep runs. An item qualifies only if it is still Scheduled, its ScheduleInterval is not None, its EndsOn is not DateTime.MinValue (which means no end date was set), and EndsOn is strictly earlier than now. I put the condition inline rather than keep the ScheduleRules call, because whatever IsExpired actually checks still needs a look, and the sweep should not depend on it.

Edge cases: a one-off job (interval None) is never swept. An unset end date never counts as expired. An item whose EndsOn equals the current moment is not yet expired, because the comparison is strict. A test should save an expired daily job and a still-current hourly job under one master item. After the sweep, only "daily" should be completed, and the master should count as completed only once the hourly job is completed too.